The write test doesn't use the real Write button. It calls the programming steps itself, so the button handler's version check and its user prompts go untested. The test should click Write twice: once with a mismatched external-memory file, which must write nothing, and once with a matching file, which must complete the upgrade. Separately, loading an external-memory file leaves that file open, so it cannot be rewritten afterwards.

Today the test loads a mismatched iface file and checks that buttonWrite is disabled. Then it calls checkProductType and runs executeBootloader, programAppSw, setAppstatusLoaded and programExtflash directly, "as Write does". That copy can drift from buttonWrite_Click and never shows what the user sees. I'll drive buttonWrite_Click through Gui.Click inside Gui.Answering. In the mismatched case the click should produce no dialogs, and the byte at 0x10007 should stay 0, which probably means the app image wasn't written. Next I set the first iface byte to 2, rewrite the file, and call handleNewExtmem again. Clicking Write must then show exactly "Do not disconnect the TREX 2G during the upgrade." and "The firmware upgrade is complete.".

Afterwards the app bytes and extmem contents must match, the app status at 0x3405 must be 3, and the first external flash byte must read back as 2 rather than 3, since the file now carries major 2. Rewriting the file mid-test exposes a real bug. In handleNewExtmem, the stream that reads extmemMajor and extmemMinor is never closed, so File.WriteAllBytes on the same path would probably hit a sharing violation. I'll close fs right after the two ReadByte calls.